Several widget tests, like the sound-button and voice-delay ones, put their starting state in place by writing straight into the scenario player's static variable table. No real scenario is involved, so these tests skip how variables normally get set in the game: a scenario clip plays and one of its steps sets the variable. Tests should set such variables through a playing scenario, as the game does. The test for choosing dancing or drawing, which also toggles the choice variable by hand, should no longer live among the widget tests.

Right now `SoundButtonsSwitchMusicAndVoiceRememberedInPrefsAndVol` and `VoiceDelayFollowsTheLanguage` start by assigning `ScenarioPlayer.global_vars["[vol]"]` and `["[voiceDel]"]` directly. That gives them a value, but it skips the path the game uses. In the game a `ScenarioPlayer` sits next to an `Animation`, and the clip's animation events call steps such as `SetVar` with a "name=value" parameter. A test that writes the dictionary itself would still pass if that path broke.

What I want is one shared way to build a scenario in tests. Other test files need the same thing: the paint GUI tests need `[enddraw]` and a `Draw` step, and the gallery needs a real clip on `pet_ACT`. So I'm adding two helpers to `TestScene`. `Clip` takes a name, a length and (time, step, parameter) tuples, and turns each tuple into an `AnimationEvent`. `Scenario` adds an `Animation` that plays the main clip, keeps any extra clips for later steps, and then adds the `ScenarioPlayer`. In the widget tests each setup then becomes a one-second "menu" clip with a single `SetVar` at time 0 on a fresh "scenario" object. I'll keep reading `global_vars` in the assertions, because that is the observable result. I'm not making `SetBoolVar`-style calls the setup path, since that would bypass the clip the same way.

Timing matters here. The variable is now set when the clip's first event fires during a frame, not at the moment the test line runs. For the voice-delay test that means `[voiceDel]` becomes "0" through the scenario, then `SetScenarioVars` reacts to the language over the next 2.9 s. The later assertions, 2.7 and then "4" for Portuguese, still have to hold. For the sound-button test, `[vol]` has to be in place before the buttons first read it. That probably holds, because the music setup and later frames come after the scenario is created, but it is worth checking when I run it.

I'm dropping `ChoosingDancingOrDrawingSetsToPlayAndReenablesTheScenario` from this file. It sets `[choose]` by hand on a bare `ScenarioPlayer` that has no clip. That no longer fits the rule that scenario state comes from playing clips. Whether that behaviour gets covered elsewhere still needs a look. The tests should pin down that a clip's `SetVar` really lands in `global_vars`, and that the widgets react to it the same as before.